After a quest match, the quest reward screen also shows up for ordinary matches, and the regular reward screen also tries to handle quest matches. Each reward screen should react only to its own kind of match, so players see a single, correct reward presentation.

Right now QuestRewardScript bails out only when there is no MatchManager or no QuestGuiController. Otherwise it goes on to show quest rewards from whatever MatchManager.Instance.GetMatchInfo() returns, even when that drop belongs to a normal or training match. RewardScript has the mirror problem: it reads the same drop and processes it whatever its type. Both scripts share one match info and nothing splits the two cases, so they run over each other.

I'll add the drop's type to the existing early return in QuestRewardScript. If the match info is not a DropElementQuest, DropOrdeQuest or DropBossfightQuest, the script shows nothing and leaves the drop alone. RewardScript gets the inverse guard, returning early for those same three types, so exactly one script owns each drop. I prefer checking the types over adding a separate flag, because the drop already carries that information. A test should run both scripts against each quest drop type and against a plain or training drop, and check that only the matching script acts.